The code refers to PhysicMode and PhysicStatus members under many different names: ModifyUseGravity, Gravity, useRvo, NONE, Blocked, Default and others. It needs to use the one consistent set of flag names, so that the project compiles and every physics toggle means the same thing everywhere.

In this scene-tree action, input.host.physicStatus is copied into old. Each of the four flags useGravity, useGeometry, useRvo and useCollide is overwritten only when action has the matching bit set, and the code tests for that bit with PhysicMode.ModifyUseGravity, ModifyUseGeometry, ModifyUseRvo and ModifyUseCollide. Other callers name the same concepts Gravity, Geometry, Collide, useRvo, NONE, and so on. The flag set being settled on is None, UseGravity, UseGeometry, UseRvo and UseCollide, so the Modify* names here probably no longer resolve.

Keeping separate Modify* bits would mean carrying a parallel set of flags. Instead I test the action mask against the same Use* bits that describe the status, which keeps the opt-in behaviour the same: a set bit selects the field to overwrite, and every other field keeps its old value. The other call sites that build or save physicStatus need the same renaming, and any serialized action values still need a look in case their bit layout shifted. A test should set a single bit, such as UseRvo, and check that only useRvo changes.